The test suite shares one serial link for all tests, so bytes left over from one test can leak into the next. Separately, closing the Modbus port while its receive thread waits between reads can throw an unhandled exception and bring down the whole program. Each test should get a clean link, and closing mid-receive should end the receive thread quietly.

Today the tests rely on a single link that the run script starts up front. Every test opens /tmp/relay and the program's port against that same pair, so stale bytes from a previous test can still be sitting there. The relay test already shows this in how it reads the log: it uses Single for the "16 write registers 0..19" line, which breaks as soon as more than one such write appears. I want each Relay to start and stop its own socat pty pair. Then AReplyWithAWrongCrcIsNotTaken, which opens /tmp/relay by hand without a Relay, needs to start a link itself and stop it in its finally. For the write check I will take the Last matching line, so a repeated write no longer fails the assertion and the check looks at the most recent payload.

The crash comes from the receive loop. Under Mono, Close can land between two reads, and the next Read throws InvalidOperationException. That exception escapes the thread and ends the process. Catching it there and clearing receiveThread, the same way the existing handler does, is simpler and more robust than trying to synchronise Close with the reader. The test should pin this down. After crc_ok it calls modbus.Close() while the thread is waiting, sleeps long enough for another read attempt, and then reaches the finally, whose second Close must also be harmless. If the exception still escapes, the test host dies.